In screen seven's riddle game, tapping the right answer a second time before its check mark finishes can count as an extra win. That lets a player skip ahead through the four riddles. A double tap should count once, and the game should move on normally.

The current test clicks the correct RiddleOption image once per round for four rounds, waiting 10 between rounds, then checks for four "Won riddle" entries, "Won all riddle games" and the S7_Wheel item. That path never covers a repeated tap while the check mark is still showing. The riddle handler probably accepts input during that animation, so a second tap gets counted again. The fix probably belongs in the riddle screen's click handling: once an answer is accepted, ignore further input until the round moves on. Debouncing in the test harness would not fix the game itself.

For the test, I fire the first round's click twice back to back, once through Run and once through GameHost.Run, before waiting. After the wait, "Current game: 1" should be in the log. Then I finish the three remaining rounds as before, and the existing ordered assertions and the GotWheel check confirm that exactly four wins were recorded.